Several things go wrong around pictures in Symmetric. Clicking the colour palette picks the wrong colour, because the palette image is stretched over the control but the click is read as if it were not. Opening a picture that is wider than the canvas but shorter gets cut down to the canvas width when the surface grows. Opening a file that is not a picture crashes the program instead of telling the user. Undo right after opening does not come back to the opened picture. All of this should behave sensibly, and the tests should hold it in place.

The palette's `Pick` turns the click into a pixel of the source image. For x it only clamps `e.X` to the image width. For y it uses `ClientSize.Height / source.Height * e.Y`, an integer division taken before the multiply, so it is wrong for most sizes. The palette draws the image stretched over its client area, so both axes need scaling: `e.X * source.Width / ClientSize.Width`, and the same pattern for y, still clamped to the last column and row. The existing test clicks at a fixed x of 40 and expects `colors.GetPixel(x, 0)`. That only worked while the image was not being scaled. I'll click at half the palette width and at 500. The expected colour becomes the column scaled the same way and clamped to `colors.Width - 1`, so the past-the-edge case still checks the last column.

When the canvas grows, `AdmitResize` builds the new surface at exactly `ClientSize` and centres the old one using `ClientSize - Surface`. A surface that is wider but shorter than the client therefore gets a narrower bitmap and a negative x offset, and its left and right edges are lost. The comment in `Open` already promises that larger images keep their size. So the new bitmap should take the larger of the two on each axis, and the centring offset should be computed from the new bitmap's size. That makes the offset zero on the axis that does not grow. While I'm there, the old `Graphics` and the old surface get disposed, and so do the brush and pen used for each dot.

`Open` casts `Image.FromStream` straight to the surface and then closes the stream, although an image read from a stream probably needs that stream for its whole life. I'll copy the image into a new `Bitmap` inside `using` blocks. A file that is not a picture makes `FromStream` throw `ArgumentException`. I'll catch that, show a message box titled with the file name, and return before the title or file changes. After a successful open it should call `Remember()`, so the opened picture is on the undo stack. The undo stack should also dispose the bitmaps it drops, and the About box should be disposed.

The open test should use a 600 by 80 picture, which is wider and shorter than the canvas, with a red pixel at its origin. It should assert that the surface becomes 600 wide and `ClientSize.Height` tall, and that the red pixel sits at x 0 and y `(ClientSize.Height - 80) / 2`. After a stroke and Ctrl+S, Ctrl+Z should clear the stroked point and leave the red pixel in place. Reopening the saved file should still show the stroke.

For the bad file I'll write plain text to the same path. Building the window then blocks inside the message box, so a `Timer` finds the open form that is not a `Face`, records its title and closes it. The test then asserts that the title was the file name and that the window kept the plain "Symmetric" title, meaning it started blank.